Four editor controls repeat the same block, with the same long comment, to fill their members or parameters grid unbound and load the type column's choices. That workaround for Mono's DataGridView should live in one place, so that a fix or change applies to every control.

Each of these editor controls sets _suspendGridEvents, calls FillTable, then clears TypeCol.Items and adds every TypeName from _typesDt. It then clears the grid (_membersGrd or _parametersGrd) and adds each _dataTable row's ItemArray as an unbound row. All of this exists because Mono's grid mishandles the new row of a bound table and opens no list over a bound types list. The block is copied four times, so the explanation and any later adjustment would drift between copies. I'm moving the two loops into a static Fill method in a GridHelper class under MoldBase.Helpers. It takes the grid, the data table, the combo column and the types table, since those are the only things that differ between callers.

A shared base class would also work, but the controls declare their grid fields under different names. A small helper needs no restructuring. The long comment moves onto the helper, and each call site keeps a one-line note. Order matters: the column items must be filled before the rows are added, so that the type values in the rows are valid combo entries. The callers keep setting _suspendGridEvents around the call, because the helper doesn't touch it. A test should check that the column items and grid rows match both tables, and that repeated calls replace the contents rather than append to them.